The left (non-master) VR controller currently has no callback, so its trigger and touch input does nothing. It should begin with the scaler behaviour, so that a user can scale the scene with the off hand while the right hand stays master.

The `ControllerInteractionManager` constructor wires both hands. For the left hand it calls `UnsetControllerEvents`, which puts it in the non-master state: grey colours, the widget not master, and no menu, grip or trackpad listeners. It then adds the hand to `_controllers` without giving it any callback. `SetScalerControllerCallback` exists on the controller, but its body is empty, so even a call to it would not store anything. The result is that `_controller_callback` on the left hand is never set. `GetCallbackName` reads `_controller_callback._callback_name`, so it would probably fail on that hand.

My fix is to have `SetScalerControllerCallback` store the given callback in `_controller_callback`. Unlike the other setter, which stores it in `_passive_callback`, it should not touch any state icon or listeners. The constructor then calls it with `scaler_callback` right after `UnsetControllerEvents`. That order matters, because unsetting events afterwards might clear the callback again, so I need to check what `UnsetControllerEvents` resets. I also need to confirm that the trigger and touch handlers actually dispatch to `_controller_callback` while the hand is not master. I'll update the constructor's doc comment. A test should check that after construction the left hand's `GetCallbackName` matches the scaler callback's name, and that master-only listeners stay detached.